The boss fight cannot be run headless. The engine has scenes for the title, the tutorial, endless play and the loading screen, but none that loads "Boss", so nothing can check that the boss cycles its attacks, fires at the player, or reacts to a bomb and then a beam on its weak point. A scene loadable as "Boss" is wanted, built the way the editor would build it and seeded so runs repeat. Long runs also need the elapsed-time count to stay exact.

Today the scene registry in the static constructor maps "title", "tutorial", "Endless" and "Restartcssion" to builder methods. Each builder seeds Random with its own value, creates the objects its scripts look up, and sets their fields, the private ones through Set. The Boss script has no builder, so Scenes.Load("Boss") has nothing to run. Its fields need a body and a canon Animator, the boss object itself, three projectile prefabs with their lists, two arm-beam origins, three sets of effect-wave objects, a pair of beam particle objects, and a weak point whose Boss_kassdame script points back at the Boss component.

I will add a Boss builder, seeded with 5 to continue the 1–4 sequence, and register it. It reuses Player() and Music(false, false) like the other play scenes, and the existing Body helper for tagged bodies. The boss sits at z 100 with a Rigidbody. Its canon, arm-beam origins and weak point are children of the boss, so they move with it. The missile, arm beam and gun shot come from Engine.Prefab with the components their scripts need: a TrailRenderer on the two trailing shots, and Bulletfalse on the gun shot. The effect waves and beams start inactive, because the script turns them on. The beams carry a ParticleSystem and the "bullet" tag and start at the boss's position. Two small helpers keep this readable: one parents a named child at a local offset, and one deactivates an object and returns it. Building a prefab-like hierarchy through a generic loader is not worth it for one scene.

While reading Boss I noticed the repeated-attack guard. When the rolled attack equals LastAct, it bumps i and wraps it to 0 only when i reaches 6. The roll appears to come from Random.Range(0, 5), which gives 0 to 4, so a repeated 4 becomes 5 and is never wrapped. The wrap has to happen at 5 so a repeated last attack moves on to the first. That belongs in the Boss script, not in the scene.

Seconds is a float that each held frame increases by Step. A boss run holds for hundreds of seconds in half-second pieces, and adding 1/60 as a float that many times probably drifts. Anything compared against Seconds would then slip by a frame. I will count frames in an int and derive Seconds as frames / 60f. That keeps the public getter, is exact at any length, and matches Hold, which already counts Math.Round(seconds * 60) whole frames.

Edge cases: the beams must point back toward the player once firing, so a test should check the beam direction and that its particles are playing. The effect waves have to stay findable as inactive objects until the script enables them. The weak point's script must reference the same Boss component, or hits on it do nothing.

Tests should pin down five things. Over a long run, the boss covers, uses the arm animation and the gun, spawns missiles, gun shots and arm beams, and moves, and it keeps doing so late in the run. A forced repeat of attack 4 produces a missile. A bomb on the body, then a beam on the weak point, brings the effect waves in order before the boss goes away. A missile ends within reach of the player and takes the expected health. Gun shots fly in a straight line at the player.